When a stock query for a part number has extra filter conditions joined with OR, the results include rows belonging to other part numbers. Every OR alternative should stay limited to the requested part. Separately, a successful Excel/PDF export still reports failure to its caller.

The query builder inserts l_strExtraCondition just before "GROUP". When that condition holds several alternatives joined by " OR ", AND binds tighter than OR in SQL. Only the first alternative stays tied to the part-number restriction, and every later one matches rows for any part. The cleanest fix is to repeat the restriction in each branch. I replace every " OR " with " OR " plus the Stock "Part Number=" condition from MySQLRequestCreator.CreateCondition and an " AND ". Wrapping the extra clause in parentheses would also work, but I would first have to check how the clause begins, since it probably starts with its own AND. One risk remains: an " OR " nested inside a single alternative would also get the condition injected.

In the export routine, l_bRet is probably initialised to false. Nothing sets it to true after l_ManageExcel.Close(), so callers see failure even when the export worked. Setting it to true there, inside the try, fixes that. Tests should pin down two things. A multi-OR filter returns only rows for the requested part number. A successful export returns true, and a throwing one still does not.